The XML helpers `FromXml<T>` and `FromXmlVersion` can only be called as plain static methods. New client code and its tests want to write `xml.FromXml<T>()` and call `FromXmlVersion` on the XML version object directly, the same way `ToXml()` is already called on messages.

Today `Extensions` is an internal static class, but `FromXml<T>(string xml)` and `FromXmlVersion(Cgi.XML.UpdateVersionInfo xmlUvi)` take their first argument as an ordinary parameter. That forces call sites to write `Extensions.FromXml<T>(xml)`. The new message tests already read a request back with `xml.FromXml<GetFileListRequest>()` right after calling `.ToXml()` on it. They will not compile unless `FromXml` takes its string as `this`. I also want `FromXmlVersion` to chain off the deserialized XML object in the upgrade client.

The fix is to mark the first parameter of each method with `this`. Bodies, return types and the `[Pure]` attributes stay as they are. Existing static-style calls still compile, so nothing has to be rewritten. The test project can only see these internal methods if internals are exposed to it, which I should check. Adding `this` to a `string` parameter puts `FromXml<T>` on every string in scope, which is acceptable because the class is internal.

The round-trip test should pin down several things:
- the request text has no namespaces;
- it starts with the XML declaration;
- it ends with a newline;
- it deserializes back with `ClientApp` and `DistroID` intact.